Applying a skin a second time leaves a second gift under the free-coins offer instead of swapping out the first one, so copies pile up in the scene. Re-applying a skin should leave exactly one gift, the skin's own.

As I read it, SkinGameObjectComponent.ApplyIdChange probably instantiates the skin's gift object on every call and never removes the one a previous application created. The first call after SetGraphicsById offer_night looks right, since the scene dump has a "FreeCoinsOffer/Gift/Gift/Label" entry. A repeat call adds a duplicate. I want the old instance replaced, not the new one skipped when a gift already exists. Another skin may carry a different gift, and the newly applied one should win. The cases to cover are the first application, when there is nothing to remove, and probably a skin with no gift at all.

The test calls ApplyIdChange again after the existing gift assertion. It then counts matches of "Gift/Gift/Label" in the show output with Regex.Matches and asserts there is exactly one. A Contains check cannot catch the duplicate, so this needs the System.Text.RegularExpressions import.